Sending a file to several screens can report success when it did not fully succeed. If one screen has already started writing and a later screen fails before writing, or the user cancels after a good reply, the method still returns 0. Callers need a failure result in these cases.

Today `result` starts at -1 and becomes 0 once writing begins. Nothing resets it afterwards. The failure branches that set `breaking = true` and fire a -1 progress event, including the one where `reply2` is null, a NACK, or has a nonzero `CmdError`, never touch `result`. So if an earlier screen reached the write stage and a later one fails, the method still returns 0. The cancel path assigns `reply2.CmdError` directly, and there that value can be 0 because the reply was good. A user-cancelled transfer therefore looks like success.

I'll set `result = -1` in both early-failure branches so it matches the -1 already sent in the progress event. For cancel, I'll keep any nonzero `CmdError` from the device, since callers may want the actual code, and map 0 to -1. I'll also update the comment on `result` so it describes the reset. Tests should cover these cases: the first screen writes and the second fails before writing, which should give -1. A cancel after a reply with `CmdError` 0 should give -1. A cancel with a nonzero error should return that code.